Calling IsInDesignMode from a background thread and from the UI thread at about the same time can hang the application. Both callers should get the design-mode answer without blocking each other, and the designer query should still run only once.

Today IsInDesignMode does a double check. If the cached flag isn't set, it takes the sync lock and checks again. It then calls Application.Current.Dispatcher.Invoke while still holding that lock, and the callback creates the DependencyObject and reads DesignerProperties. So a background thread can hold sync while it waits for the UI thread. If the UI thread enters IsInDesignMode at that moment, it blocks on sync and never services the queued callback. That is a deadlock.

My fix is to stop holding the lock across the dispatcher call. I move the lock and the inner isInDesignModeSet check into the Invoke callback. Only the dispatcher thread ever takes the lock. Several callers can still each queue an Invoke, but the inner check makes later callbacks skip the query. On the UI thread, Invoke runs inline, so that path needs no lock ordering. The outer unlocked check and the exception handling around Invoke stay as they are. A test should call the method from a worker thread and the UI thread together and confirm both return the same value without hanging.